In the step that randomly picks low or high saturation, the local variable holding the camera's SaturationScript is misspelled and uses a leading-underscore field-style name. This makes the code harder to read and search. Rename it to a correctly spelled, conventional local name, with behaviour unchanged.

In this case of the switch, the code draws choix_B from UnityEngine.Random.Range(0, 2), gets the SaturationScript from Camera.main, enables it, and sets saturationLow to true when choix_B is 1 and to false otherwise. The local is called _saturartionShader, which is misspelled. Its underscore prefix also suggests a member field, and "Shader" is misleading because the object is the script component. Anyone searching for "saturation" can miss it, and a reader may wonder whether a field is being written.

I'm renaming it to saturationScript in camelCase, matching the type. The variable is scoped to the enclosing switch block, so only its declaration and its three uses change. Nothing outside that switch block can refer to it. I'm leaving the if/else as it is rather than collapsing it to a single assignment, so this stays a pure rename. Behaviour is identical, so there is nothing new for a test to pin down beyond the project still compiling.